When a player clicks the chat link of a red packet whose shares are already all taken by others, the game gives no clear answer about what happened. The player should instead see a notice that reads "Too late: the red packet is all taken." and should receive nothing. This matters because players who are a moment too late currently cannot tell whether the link is broken or the packet is simply empty. The existing end-to-end test for sending, grabbing and listing receivers should also confirm this late-arrival case.

The existing test in Game.Tests walks the whole chat flow for one red packet. The role sends it from the chat input, clicks the link that appears in the chat, and the dump then shows the count label at "1/5" with the role's own name listed as a receiver. Nothing covers the case where a link is clicked after every share is gone. The client-side handling of that case is what other files change. There the "nothing" dialog is probably added or wired up, and its exact wiring still needs a look. I extend this same test and rename it to say so, because the chat, the money setup and the first packet are already in place.

For the second packet I repeat the send path: the red packet button, the SEND tab, the send button and the confirm box. I then wait until server.Store.red_packets has two entries and the chat has a new cell. To empty the packet I use five real bots. Each bot logs in as Play.OtherRole and sends a UEGSC2SReceiveRedPacket for second.id. I do this rather than setting count_left by hand so that the server's own grab logic drains the shares. After each bot I wait until count_left equals 5 minus the number taken, so the grabs do not race each other and a lost grab fails at the step where it happens.

The player's click has to come after all five grabs. Before it, I close the send-success dialog and go back out of the main dialog so the chat is on top. I then click the link in the cell at index lines, which is the new message and not the first packet's link. The test should pin down the exact user-facing text in the dump, not just that some dialog opened. That way a wrong message or a silent failure both show up as a failure.